Printing a ticket or list through the print preview goes wrong in two ways. On paper, the header cells (order number, date, customer) and the bottom signature cells all land on top of each other at the left margin, not spaced across the page by their configured column widths. And after the preview is closed with OK, the real print job does not start again from the first row. Under Mono it may not reach the printer at all. Every layout should print each page the same as it previews, with cells at their configured offsets and all rows present.

Every layout places the header cells by summing `_printset.PrintHeaderColWidth[s] / 100` into a float `jl` and drawing at `e.MarginBounds.Width * jl + _printset.LeftMargin`. The bottom cells are placed the same way from `ButtonsColWidth`. The width entries are probably integers; the new tests build them as int arrays such as 30, 40, 30. If so, the division runs in integer arithmetic before it is widened to float. Any single percentage below 100 gives zero, so `jl` stays 0 and every cell in the row starts at the left margin. This explains the pile-up exactly. Dividing by `100f` makes the division floating point, so 30 becomes 0.3 and the offsets accumulate as the comments intend. That is the smallest change. Changing the element type of the width arrays would also work, but it would reach into the settings type and everything that fills it. An explicit cast at each site is just a noisier form of the same fix.

The pattern is repeated in every layout: the header loop over `f1col` and two bottom-cell loops per layout, eighteen places in all. I need to catch all of them. If I miss one, that layout keeps its stacked cells, and nothing fails loudly.

The second problem is state. The page handler walks the data with fields that persist across calls: `count`, `pageNonPayment` and `pagecol`. The preview dialog renders every page first, which drives those counters to the end of the data. The following `pd.Print()` then starts from wherever the preview stopped. Resetting the counters right before `pd.Print()` would cover that one path. But the preview can also render more than once, and each rendering starts a fresh print run. Hooking `pd.BeginPrint` where the document is created resets the counters at the start of every run, preview or real, so the reset lives in one place. I include `pageNonPayment` in this class. I believe the other classes only track `count` and `pagecol`, though I should check which counters each class actually keeps.

The third problem is Mono-specific. After the preview, Mono's dialog apparently leaves its own controller on the document. A plain `pd.Print()` then renders into that controller again instead of going to the printer. Setting `pd.PrintController = new StandardPrintController()` just before printing restores normal output. It is harmless on .NET, where the standard controller is the ordinary path anyway.

The other print classes share the preview-then-print flow and the counter fields. They need the same controller reset and the same `BeginPrint` handler, each resetting whichever counters it keeps. I should also check whether they repeat the integer-division offsets.

A test should print each layout to a PDF-producing printer and read the words back. The checks should look at page structure, not pixel positions. On every page, each header cell should fall inside the span given by the cumulative `PrintHeaderColWidth` percentages. Each bottom cell should fall inside its `ButtonsColWidth` span, and each table cell inside its column's `Percent` span. Positions should be measured against the printed margin's left edge and width, so scaling does not matter. The data should need more than one page; twelve rows is enough. The rows should appear in order across pages, with none missing or repeated, even though the preview has already run the document once. That last check covers both the counter reset and the controller swap.